The first section view created with VIEWSECTION should be labelled "A", but the identifier it gets today skips ahead by one. Detail views made the same way probably skip ahead too. Today the count of existing section or detail records seems to include the record of the view being created, so every new view is labelled as if one more view already existed. Labels should continue on from the views already in the drawing and start at the first letter in an empty drawing. This matters because the cutting-line text and the view label must match the lettering a drafter expects.

In the section command, the new definition is built and CreateView is called at once. Only after that does the command read the current section style. It then counts the document variables whose value contains `SECTIONSYMBOL:""` or, case-insensitively, the word "section". That count goes to CadBatch9_56.NextIdentifier. The detail command works the same way. It calls CreateView first, then counts variables containing `DETAILSYMBOL:""` or "detail", then asks NextIdentifier for the label.

The definition's kind string is "section" or "detail", and CreateView probably records that definition in the document variables. So when the count runs, the view's own record is already there. The broad "section" match picks it up, and the count is one too high. In a drawing with only a base view, the first section would then get the second identifier instead of "A". I still need to check in CreateView that the record is written synchronously and really contains that word. The symptom fits, though.

I could tighten the predicate, or subtract one from the count. But the predicate is also meant to catch older records, and a hardcoded offset would break if CreateView ever stops writing a record. The simpler fix is ordering: count first, then create. So in both commands I move CreateView after the NextIdentifier call, and in the section command I leave a short comment saying why. In the detail command, `created` is taken with the null-forgiving operator and dereferenced later, so it has to be assigned before its first use. Moving it to just after the identifier keeps that true. I also move the comment about the non-null return with the call. The style, text height and identifier do not depend on the created view, so computing them earlier changes nothing else.

Edge cases are few. Records of earlier views are still counted, so later views keep stepping forward. The definition and placement values are all computed before either call, so the view itself comes out the same. One difference is that if NextIdentifier threw, no view would be created. That seems acceptable. Other view commands might count their own records after creating them in the same way, and that is worth a quick look. I have no evidence of it, so I leave them alone here.

A test should make a box, place a front base view, then run VIEWSECTION once. It should assert that exactly two text entities read "A", which are probably the cutting-line label and the view label. It should also check that the section view's block contains a hatch, so the reorder has not broken view creation. A matching detail test that expects the first detail letter would pin down the second command, since the detail command passes NextIdentifier its own style with the exclusion list I, O, Q, S, X and Z.